In the example harness, the player's save file is read before the mod window groups and the main menu have been registered and opened. The real game shows its main menu after mods load and only then loads the save, so any mod that reacts to the menu or the load sees the wrong order. The harness should follow the game's sequence, so that, for example, a player's stored vault contents survive a run.

Right now the startup runs LoadMod, then calls LoadPlayer on GameManager.Instance.LocalPlayerDataFile if it exists, then registers every window in Windows through AddWindowGroup. After that it adds "mainMenu" as an XUiC_MainMenu, opens and closes it, and finally opens the HUD windows. The existing comment already says the game shows its main menu once mods are loaded and then the HUD, yet the player data is read before that menu appears. In the real game the save is loaded after the main menu, so a mod that does work when its windows are built or when the menu opens probably runs too late here, after the player data has already been read and parsed.

The fix is to move the player load so that it comes after the window groups and the main-menu open/close, and before the HUD. I am leaving the HUD loop where it is and updating the comment to give the full sequence. The test should pin the vault case end to end. With the vault forced unread, the run still opens the door, reports that the vault stays locked, and leaves the file's bytes unchanged. On a normal second run, the vault contents come back.